The blade view model is hard to read because several names say the wrong thing. The line-down handler, the log button handler and the count-list handler all build a message in a local named as if it were a "line up" message. The notify-update handler takes three parameters named only by position, so it is unclear which value is rotation, height or count. The counter reset passes a bare literal 1, with a comment saying it matches the fiber default. I want names that match what each value is, and the reset tied to the default itself. Behaviour must not change.

Today `lineDownHandle` builds a `NavigationMessage` whose parameter is `Constants.TranslateStatus.Down`, but the local holding it is called `msgLineUp`. `LogClickHandle` and `CountListClickHandle` reuse the same `msgLineUp` name for messages sent on `LogDataCT` and `CountListCT`. These look like copy-paste leftovers. Anyone reading the down handler could think it sends an up message. `UpdateNotifyEvent(int vlOne, int vlTwo, int vlThree)` assigns the three values to `RotationPositionOfBlade`, `HeightPositionOfBlade` and `BladeWare`. Nothing in the signature says which is which, so a caller can easily pass them in the wrong order.

I'll rename each message local after what it sends: `msgLineDown`, `msgLogData` and `msgCountList`. I'll rename the parameters `rotationPosition`, `heightPosition` and `countAtPosition` to match the properties they fill. I'm using `countAtPosition` rather than something built on "ware" because the value is a count for the current blade position. These are locals and parameters only. The message keys, the parameter values and the assignment order all stay the same, so what gets sent and set does not change. Because C# callers can use named arguments, I should look for any call to `UpdateNotifyEvent` that names `vlOne` and the others. It is private, so a search of this file is enough.

The reset calls `RsCommandApi.ShareInstance.OverwriteDefaultAddCounter(_ribbonModel, 1, …)`, and the comment explains that 1 matches `FIBER_COUNT_DEFAULT`. That comment is the only link between the two, and it would go stale if the default ever changed. I'll pass `FIBER_COUNT_DEFAULT` directly and shorten the comment to match. Only this file is involved, so I expect `FIBER_COUNT_DEFAULT` is already in scope here. I still need to confirm that, and that its value is 1 and its type converts to the counter argument. If it is not 1, this stops being a pure cleanup and changes what is written to the device. The rule that the local value changes only on `BLEResponseStatus.Success` stays as it is.

There is little to test beyond the build. A test around the reset could check that the device counter is overwritten with the default value and that the local count changes only on success. A test on the down handler could check that it still sends `TranslateStatus.Down` on `TranslateNotify`.